The GDK bridge code is full of temporary locals that are assigned once and used only on the next line: serialized JSON strings, deserialized hashtables. They add noise without adding meaning. Inline them so the message-passing paths read directly, with behaviour left exactly as it is.

In the message handler, after raising OnMessageReceived(e), the code deserializes s into a Hashtable local named hash and passes it to controller.OnMessageReceived. In the send path it builds a json string with Serialization.Serialize(message, config, state, results) and hands it to OnCoreMessageReceived. Each local is read exactly once, right after it is assigned. So I can pass the expressions straight into the calls. The order of evaluation stays the same: OnMessageReceived(e) still runs before the deserialize, and the serialize still runs right before the core callback. The comments around the controller call stay in place, since they still describe the step.

This is part of a wider cleanup across the GDK. The harness calls to ReceiveHarnessJSON get the same inlining, and so do the config Persist method and the GameController helpers. The harness and GameController also replace magic numbers with enum casts. In this file I am not changing any logic, so existing bridge tests should pass unchanged. At most, a test could assert that a round-trip message still reaches controller.OnMessageReceived with the same Hashtable contents.